In the selectable-button value converter, the boolean it receives is stored in a variable called `action`, although it really means whether the button is selected. The name misleads anyone reading the colour logic. It should read clearly, with no change in behaviour.

Convert casts the incoming value to bool and keeps it in a local named `action`. It then switches on the string parameter. For "SelectionIndicator" it returns white when the flag is true and the unselected background colour otherwise. For "Background" it picks between the selected and unselected background colours. Any other parameter gives Color.Transparent. The flag is the button's selected state, not an action, so the name hides the meaning of both ternaries.

I only rename the local to `isSelected` in its declaration and in both branches. The casts, the colour keys and the default stay exactly as they are, and nothing outside this method depends on a local variable, so nothing else has to change. There is no new behaviour to test. A simple converter test for true and false under each parameter would still confirm the outputs are unchanged.